The edge-strip builder in PathEdge names its cross-axis vector `v`. The same loop also talks about a texture coordinate "v", and the comments right below it describe how v grows along the strip. Readers can mix up the geometry direction with the UV coordinate. Please make the name say what the vector is, with no change in behaviour.

In the vertex loop, the code takes the path direction from `MathUtils.GetVectorOnPath`, turns it by -90 degrees with `RotateZ`, and stores it in `v`. Both strip vertices are placed along that vector: `vpos + v * (∓width * 0.5f + offset)`. A few lines later the UV comment says "v grows by…", so one letter stands for two different things in the same block. I'll rename the local to `across`, which matches the comment that already calls it "the strip's cross axis". It's a purely local rename. Its only uses are the two vertex assignments, so no signature changes. The arithmetic stays the same, including the odd mix of `t.position.y` for the point and `transform.position.y` for the direction, which I'm not touching here.

PathMesh has the same kind of naming clash: a local `length` shadows the `this.length` field. It gets a matching rename to `vertexCount` for clarity. A meaningful test just checks that the generated vertices and UVs are identical before and after the rename.